The parameter-write routine uses local names that obscure what it does. The value's byte array is called just `e`. The two timeouts are called `l_Receive_Send_timeout` and `l_Receive_Read_timeout`, which suggests both are receive timeouts when one is for sending. This makes the frame layout and the firmware-6 timeout override harder to review. Similar unclear names appear elsewhere in the protocol code. I want these locals, and the comment that mentions them, to say what they hold. Frame bytes, timeouts and error handling must stay exactly as they are.

Right now the method takes the value from `BitConverter.GetBytes(Value)` into `e`. It copies `e[3]` through `e[0]` into `TransmitBuffer[3..6]`, so the value goes out big-endian, then sets byte 7 to 0x01 and adds the checksum. It starts with two timeouts of 500 ms and replaces them with `_FW_6_Send_timeout` and `_FW_6_Receive_timeout` when `checked((int)firmwareVersion) == 6`. It then calls `SendWithResponse(9, 3, …)`. The problem is readability: the third argument position is the send timeout, but its local is called `l_Receive_Send_timeout`, and `e` says nothing.

I'm renaming only. `e` becomes `valueBytes`, and the timeouts become `sendTimeout` and `receiveTimeout`, matching their positions in the `SendWithResponse` call. The endianness comment mentions `e[3]`, so it has to follow the new name. Replacing `BitConverter` with explicit shifts would drop the reliance on machine byte order. I'm not doing that here, because I want this pass to be provably behaviour-neutral. The same goes for the `checked` cast: a firmware version too large for int still throws inside the try and is reported as a failed write, and I leave that path as it is. The same kind of cleanup goes into the other protocol files: `num` becomes `bytesReceived`, `e` becomes `errorMessage`, and a pair of swapped Rx/Tx length names in the parameter-read code is corrected. Call arguments there keep the same values in the same order.

A test should pin down the wire format and the timeouts. For example, Value 0x00001234 must still produce 00 00 12 34 in bytes 3 to 6, with 0x01 in byte 7. The call should receive 500/500 for non-6 firmware and the FW-6 constants when the integer part of the version is 6.